The main screen's floor widget and the auto-battle button have no automated coverage. A regression could go unnoticed. Examples: the floor label not showing the translated current layer, tapping the floor widget not opening the difficulty panel, the panel failing to close, or auto battle not toggling and its icon not matching the state. A test is needed that drives these through the UI as a player would.

The test class already drives the game through Host.Device commands, Click helpers and Host.RunUntil. Nothing exercises the floor widget on MainUI, the difficulty panel it opens, or the auto-battle toggle. I want one fact in this class that starts a guest into the main screen. It checks that the floorUI's FloorUI.floorText equals the "Layer" translation formatted with GlobalData.user.Layer. It then clicks MainUI.floorUI and asserts GlobalController.difficultyUI becomes active. It also checks that the device "list" output contains "DifficultyUI.floorUI(Clone)", which shows floor entries are instantiated. Clicking "difficultyUI_" should then hide the panel.

One edge case is that clicking "difficultyUI_" while the panel is hidden must leave it hidden. So I send that command first, step once, and assert it is still inactive. The auto-battle button probably only appears once the gift is owned. I set GlobalData.user.Gift and call UpdateAutoBattle directly rather than going through a purchase flow. The test should pin down that clicking MainUI.autoBattleBT flips GlobalGame.autoBattle and that autoBattleIcon.activeSelf matches the new value. No production code needs to change.